The library service has grown into one large file that mixes schema upkeep with the registry and settings operations that work on whole rows, such as forgetting and moving catalogs. I want those concerns kept apart so each part is easier to find and review. Behaviour must not change.

EnsureSearchMetaColumnsAsync first collects the column names that search_meta already has, via LoadSearchMetaColumnNamesAsync. It then compares them against a case-insensitive map of ALTER TABLE statements, for example one that adds relative_path as TEXT NOT NULL DEFAULT ''. I am moving the registry operations into their own partial file of LibraryService: RemoveCatalogAsync, RemoveCatalogTreeAsync, RenameCatalogTreeAsync, and the search-state, excluded-folder and discovery operations. While doing that, the search_meta column helper is probably being renamed or relocated to ReadSearchMetaColumnsAsync, and this call site has to follow. The ALTER map and the logic around it stay exactly as they are.

Only the name changes here, so the main risk is a stale reference. Any other callers of the old helper still need a look. I also need to check that the new helper returns the same set of existing columns, so the case-insensitive comparison still skips columns that are already present. A test should open an older search_meta schema that lacks relative_path and confirm the column gets added once. Running it a second time should issue no ALTER.